Any confirmation message the game tries to show crashes, because showing a message is not implemented yet. Players need a message shown above every page, with an OK button that closes it and continues the action and a close button that only dismisses it.

Today showMessage in PageManage only throws NotImplementedException, so every caller that asks the player to confirm something fails outright. I want it to open the PageMessage prefab through startPage, which is what I expect to put it over the other pages. It should put msg into the label at page/labmsg and wire the two buttons, page/btnok and page/btnclose, through UIEventListener. I assign onClick rather than adding with +=. The page object is probably recycled and reused, so adding handlers would stack old callbacks on a reused page.

Both buttons recycle the page through Prefabs.recycle. OK then calls ok only if it is not null, so callers may pass null. A test should check that the label shows the text, and that OK closes the page and runs the callback exactly once. It should also check that close dismisses the page without running it, and that reopening the message does not fire an earlier callback.